The regional framework's editor file declares a copy-settings editor for the young forest's species to plant. That setting belongs to another version's species groups, and only the RegWise table names it. The framework should stop carrying an editor for it, and the file's header should say plainly that this setting is not among the settings it covers.

The file gathers the property editors that the regional framework's settings name in their [Editor] attributes, as its header states: SimulationControlTable, RegVisTreatmentModelControlTable and the settings they hold. SpeciesToPlantYoungForestEditor sits among them as one more CopySettingsEditor. SpeciesToPlantYoungForest, though, belongs to another version's species groups, and only the RegWise table names it, so this file is the wrong home for an editor over it. I delete the class. I also extend the header comment so that a later reader does not add it back while noticing that it is missing next to SpeciesToPlantPetterssonEditor.

I still need to check that nothing in the regional framework references SpeciesToPlantYoungForestEditor by type. I also need to confirm that the [Editor] attribute on SpeciesToPlantYoungForest points at an editor the RegWise side provides; otherwise its property grid would lose the copy-on-edit behaviour. The other editors, including SpeciesToPlantPetterssonEditor, stay as they are. A good test is a build with a check that SpeciesToPlantYoungForest's editor resolves to a RegWise-owned type.